The dialog helper class only offers its task-dialog calls in the existing TaskDialogButton/TaskDialogIcon form. The login panel and other VB wizard screens being ported over are written the message-box way: they pass a MessageBoxIcon, compare the answer against DialogResult, and need one standard way to report an unexpected exception. Some code also works directly with the library's CommonButton/CommonIcon types. I want OK and Yes/No task dialogs usable in both styles, plus a single error-report call. That way these screens keep the Aero task-dialog look without each one writing its own conversions.

The helper class currently wraps its own ShowDialog with a TaskDialogButton mask and a TaskDialogIcon. JobWizard uses the Yes/No form of that and compares the answer to TaskDialog.Result.No. That path stays as it is. The screens now moving over, such as the new server-details panel that imports WindowsFormsAero.TaskDialog, are written around MessageBoxIcon and DialogResult. Other callers use the library's CommonIcon and CommonButtonResult directly. Without helpers, each caller either changes to MessageBox.Show and loses the task-dialog look, or repeats the same conversion code.

I'll add two thin layers, each calling WindowsFormsAero.TaskDialog.TaskDialog.Show with CommonButton.OK or CommonButton.Yes Or CommonButton.No. The first layer passes CommonIcon in and CommonButtonResult out. The second accepts a MessageBoxIcon and returns a DialogResult through two private mapping functions. On the error icon, the Yes/No overload is told apart from the existing one only by the icon parameter type, so call sites that pass a TaskDialogIcon still bind to the old path. An exception reporter then sits on the message-box layer. It shows an OK dialog with the error icon, the title "An Unexpected Error occurred.", the caption "Error" and ex.Message as the body.

The icon mapping needs care. In MessageBoxIcon, Hand and Stop share Error's value, Exclamation shares Warning's, and Asterisk shares Information's, so matching on Error, Warning and Information covers the aliases as well. I map Question to Information rather than relying on a question glyph. Anything else, including None, maps to CommonIcon.None. For results, OK, Yes, No and Cancel map one to one. Anything unexpected, such as the dialog closing with a result I don't handle, becomes DialogResult.None. A caller testing for Yes then treats it as a refusal rather than a confirmation.

Tests should check the icon table, including the Hand/Stop/Exclamation/Asterisk aliases and the Question-to-Information fallback, and the result table, including the fallback to None. A caller comparing against DialogResult.Yes or No should see the right values. The error reporter should use the exception's message as the body. I still need to check the new panel and the other ported screens to confirm they call these helpers rather than MessageBox.Show.